The services manager gets its service list and each service's dependencies through the plain .NET ServiceController. Starting, stopping and changing the start type already go through our ServiceControllerEx, so the form mixes two sources for the same services. Listing and dependencies should come from the same source the form acts through. The form also fails when it opens and no service falls into the first group. In that case it should select the first service in the list.

Right now the form fills ListedSrvc from System.ServiceProcess.ServiceController.GetServices(). The dependency text in the details builds its own plain ServiceController, sets ServiceName and reads ServicesDependedOn. Everything else goes through the shared ServiceControllerEx instance, which each user sets ServiceName on before its calls. So the rows and dependency names can disagree with what the form actually starts, stops or retypes, and tests that run against a controlled service table see two different views. I'll switch ListedSrvc and both of these call sites to ServiceControllerEx.ServiceControllerEx, using its GetServices and ServicesDependedOn.

I'm changing the type, not wrapping plain controllers in ServiceControllerEx after listing. That keeps one source of truth. It also means the listing loop keeps reading the same members off each element. I still need to confirm that the loop's property reads, and the Length and indexing on the dependency arrays, compile and behave the same against ServiceControllerEx. I should also check the DependentServices path if the details text uses it.

The selection fallback has a second problem. LastSelect is -1 after the form is shown and can be past the end after a delete, so the Catch selects Groups(0).Items(0). When group 0 is empty because no service of its company is present, that throws again inside the Catch. I'll check the group's count first and select Items(0) of the whole list when it is empty. I'll update the comment to say so.

Tests should cover three things. First, opening the manager after taking group 0's services out of the table still leaves a row selected. Second, the list reflects services added to or removed from the table. Third, the Dependencies text lists the table's dependencies, each followed by " | ".